Two bugs affect the spiked club. Killing blows that land a bonus damage hit often don't trigger the kill vibration, because the killing hit isn't detected correctly. Its combat log entries against bosses also show the axe icon instead of the spiked club's own icon. Both should behave correctly.

In the monster hit path of SpikedClub, the check that decides whether to call Vibrate(hero) reads monster.health - adjustedDamage + bonusDamage <= 0. Because subtraction and addition go left to right, bonusDamage is added back to the remaining health rather than subtracted with the rest of the damage. So a hit that the bonus pushes over the line never counts as lethal. Even a hit whose adjustedDamage alone would kill can miss the vibration if the bonus outweighs the leftover. Grouping the two damages in parentheses makes the check mean "health minus total damage". With a zero bonus the result is the same as before, so only bonus hits change. A test should pin a case where adjustedDamage alone leaves the monster alive but adjustedDamage plus bonusDamage kills it, and expect a vibration.

The boss branch passes combatLog.axeTexture as both icons to AddEntryWithTextures, probably carried over from the axe weapon. I'll swap both for combatLog.spikedClubTexture. That assumes the field exists and is assigned on the combat log, which I still need to check. The rest of the entry text stays as is.